Coupon handling on the payment screen misbehaves in several places. When a Douyin verify or reversal call hits the network-failure marker and the retry succeeds, the screen still works from the first, failed response. An Alipay reversal retry opens the refund screen whatever it returns, even when the reversal did not go through. A code whose prepare list comes back as an empty JSON array is not reported as already used. Several matching order rows open the refund screen more than once. The CRM fee request also sends the login id as storeId. All of these should behave correctly.

Both the DYLK_PAY reversal path and the Douyin verification path check the response for "网络异常" and retry once. When the retry does not hit that marker, the else branch calls getDYRevokeCoupn(jsonDYRevoke) or getDYCoupn(jsonDYV). Those objects were parsed from the first response, the one that failed. The retry's body is probably in result by then, so the handlers get stale data. I'll parse result again at the call site and pass that in. It is the smallest fix, and it leaves the handlers' signatures alone.

The ALIPAY_PAY reversal retry is worse. Its comment says any retry result that isn't the network marker goes straight to the refund screen. So if the retry returns a business error, the code still fills in payMethod with originalOrderNoList and caseNo and opens the refund. That refunds a coupon that was never reversed. I'll re-parse the retry into jsonAlipayRevoke. I'll then treat the reversal as confirmed only when code is "200" and the last entry of data.certificateReverseResultList has a result containing "SUCCESS". Otherwise the screen shows the same information dialog used elsewhere, with "撤销券码失败，请重新扫码！", the 3-second auto-close timer and a cleared textEdit_couponCode, and then returns. I check the last entry because that is where a list of reversal results ends up. An empty list gives null from LastOrDefault, and that counts as failure. A response with no code field would still throw on ToString, so that part needs a look. I'll also update the comment so it states the new rule.

The "already redeemed" check compares certificatePrepareInfoList's string form with "". A JArray that is present but empty turns into "[]", so an empty list gets past the check and the flow goes on with nothing to redeem. I'll accept both "" and "[]". I'll also keep the comment's wording, which already describes an empty list meaning the code was used.

In the returnsPay lookup, the loop over dicList calls payMethod.ShowDialog(returnsPay) and this.Close() on every row. More than one match means the refund dialog pops up again after the form has been closed. The comment says each row opens the screen, which I don't think is wanted. I'll break after the first row and reword the comment. I won't redesign which row should win. Taking the first one matches what a single-row result does now.

The CRM fee request builds chajson with storeId set to UserLoginModel.USER_LOGIN_ID, which is the login, not the store. UserLoginModel.PRODUCT_STORE_ID is the right value. Whether the CRM side or other callers depend on the old value still needs a look in the rest of the project.

Tests should cover these cases. A Douyin verify or reversal whose first call fails with the network marker and whose retry succeeds must hand the retry's JSON to getDYCoupn or getDYRevokeCoupn. For Alipay, a retry with code 200 and a last result containing SUCCESS opens the refund screen. A non-200 retry, an empty list, or a last result without SUCCESS shows the failure dialog and opens nothing. A prepare list of "[]" reports "该券码已使用！". Two matching rows open the refund dialog only once. The fee payload carries the product store id.